Cue sheet loading in the sound manager tracks its own bookkeeping badly. When a cue sheet fails to bind, the loading counter never drops back, so for the rest of the run the manager still thinks a load is in progress. Download-only (DLC) requests also leave a registered entry behind that was never bound or added to CriAtom. Meanwhile the "is loading" check only reports true when both the loading and preload counters are above zero at once, so callers can stop waiting while a sheet is still binding. Loading state should reflect reality on every exit path.

LoadCueSheetPrivateProcess increments m_QueSheetIsLoadingCounter on entry, and the comment there says every exit must undo it. The two download-only exits do decrement it, but the bind-error exit only logs the error and does yield break, so the counter stays raised for good. Both download-only exits, the one where the CPK is already cached and the one after the fetch completes, also leave myCueSheet sitting in m_CueSheets with one reference, though it has no binder and no CriAtom cue sheet. Anything looking the sheet up by name will probably find a half-built entry.

The plan is small: decrement the counter before bailing out on a bind error, and call m_CueSheets.Remove(myCueSheet) on both download-only exits so that mode leaves nothing behind. I'm keeping the early-return structure and fixing each exit where it is, not wrapping the coroutine in try/finally, because the exits need different cleanup anyway and a finally in an iterator runs only if the enumerator is finished or disposed. Whether the bind-error path should also drop the failed entry from m_CueSheets is a separate question, and I'll look at it on its own.

The property over the two counters uses &&, so a load that is still binding and hasn't reached preload reads as not loading, and LoadCueSheetProcess returns too early. It should be ||: loading if either counter is above zero. Because a missed decrement would now keep waiters blocked forever, the bind-error fix has to land at the same time. Tests should check that after a forced bind error the counter is back to zero and the property is false. They should check that a download-only call, cached or freshly fetched, leaves no entry in m_CueSheets. And they should check that the property is true while a sheet is binding but not yet preloading.